Several integration tests that check for a warning notification after a CAD command each define their own private notification subscriber. Each test also builds the listening lifetime by hand and polls for the expected message with a 30-second spin-wait, or reads from a channel with a timeout. The code is duplicated and has drifted: one copy filters to warnings inside the subscriber, the others keep everything. The polling also ties up a thread. I want one shared way for these tests to listen to notifications and await a matching one, so each test states only what it expects.

Today each test declares a private sealed NotificationCatcher that implements IConcurrentEventSubscriber over NotificationEventArgs with the straight-publish and any-thread strategies. Most copies append every event into a ConcurrentQueue. The level-and-building test's copy writes only warnings into an unbounded Channel. Each test creates an IDllMainLifetimeTag async lifetime with an AsSelfSingletonRegistration for its catcher and resolves it through Factory. The queue-based tests then use SpinWait.SpinUntil with a 30-second limit and assert on its boolean result. That burns a thread, and on timeout it gives only "expected true".

I plan to lift the catcher into one shared test type. StartedApplication gets a helper that opens the listening lifetime with that registration already in place. Tests then await a predicate-based next-match call instead of polling. I prefer an awaitable match over sharing the queue-plus-spin pattern, because the channel variant already showed that awaiting is cleaner. A predicate-based call also covers the warning-only filter that one copy had baked into OnRaise, since that test can now ask for a warning explicitly.

The shared catcher needs some care. A notification may arrive before the test starts awaiting, so it has to buffer events rather than only signal future ones. Several calls in a row must each return a later matching event, because the level-and-building test loops over two commands and expects one warning per command. Non-matching events must not block later matches. The wait still needs a timeout so a missing warning fails the test instead of hanging it; I'll confirm how the shared type bounds this. In this file I drop the local catcher, the concurrent-collection and event-broker usings, and the hand-built lifetime. The test should still pin down that the ELDEZA_REMOVE_POINT_FROM_VIEW_CLIP_REFERENCE command raises the OnlyDocumentationSheetsSupports warning and that the document then closes.